The rooms chosen by `--scene-type` depend on where the mode flag sits on the command line. `--scene-type Bathroom --test` should load the test bathrooms, but it does not, because the mode is read only after the scene type is handled. `--play` with a scene type gets no rooms at all. The mode should apply wherever it appears, and play should use the training rooms.

Today the argument loop walks `args` in order. When it reaches `--scene-type`, it switches on whatever `mode` holds at that moment. A mode flag that comes later has not been applied yet, so the scene list is built for the wrong mode. The room switches also have cases only for the other modes and no `Mode.Play` case, so play adds nothing to `sceneList`. I want to settle the mode before the loop starts. I can scan `args` for the last of `--train`, `--val`, `--test` or `--play`, and parse the part after the dashes into `Mode` without regard to case. Taking the last one probably matches how the loop behaves when a flag repeats, since each later flag would overwrite the earlier one. If no mode flag is given, `mode` keeps its default. The other choice is to delay building the scene list until after the loop. That would mean storing the scene type and moving four switches, which is more change than one early pass over the arguments.

For play, I add `Mode.Play` next to `Mode.Train` in the Kitchen, LivingRoom, Bedroom and Bathroom switches. Play then loads the same ranges, for example `Enumerable.Range(30, 20)` for living rooms. The test should pin down three things. With `--test` placed after `--scene-type`, it gets the test rooms with their stride of 2. `--play` gets the training range. Every floor plan found is first plus a multiple of the stride for its mode.